The time zone pickers have no lasting per-user preference for how they list zones: by IANA id or by Windows name, and with long or short names. Users want that choice remembered between sessions, and the default should be IANA ids with long names.

The settings class already holds user-scoped values such as BrowseDialogLocations, each read and written through this[nameof(...)]. The time zone control now builds its list from both the IANA zones and the Windows zones, and a new static helper, TimeZoneSettings, reads Properties.Settings.Default.DisplayIanaTimeZones and DisplayLongTimeZones. Neither property exists on the settings class yet, so the helper cannot build. I am adding two bool properties, marked UserScopedSetting with DefaultSettingValue "True", in the same pattern as the existing ones. Storing them as user settings keeps the choice per user and saves it across sessions without new storage code.

A default of "True" means IANA display with long names until the user changes it. Any UI that writes these values, and the control code that refreshes its list when they change, probably still need a look. A test should check that a fresh settings instance returns true for both properties and that a value written to either one reads back the same.